The downsampling helpers and the cycle normalization code use misleading names for their sampling intervals: an integer stride is called `numerator`, a float stride `denominator`, the normalized spacing `newfre`, and a lambda parameter `foo`. Rename them to say what they hold, without changing behaviour.

In the first downsampling routine, `numerator` is really the rounded-up stride, (list.Count + n - 1) / n. An item is kept when temp.Count equals i divided by that stride, and the comment already talks about "every numerator-th item". In the second routine, `denominator` is list.Count / n as a float. It is multiplied by i and rounded to pick an index, so it works as a step too. Neither value plays the numerator or denominator role its name suggests. I'll call both `step`, since each lives in its own method, and update the comment to match.

While doing this I can also drop the explicit (float) cast on n. Once list.Count is cast to float, n is promoted anyway, so the result does not change. In the summary code, `newfre` is the x-spacing of normalized samples and also becomes `step`. The `foo` lambda parameter becomes `point`. These are renames only, so the existing behaviour should stay exactly the same. A test could pin the documented case, where 25 items with n = 10 keep 9 items.